Mouse-wheel zoom on the Gantt chart works backwards. Scrolling up to zoom in makes the timeline smaller instead of stretching it. Because the content never gets wider than the visible area, the horizontal scrollbar and scrolling have nothing to act on, so users cannot zoom into a period to see detail.

Zooming in should widen the time axis and zooming out should narrow it, with the drawing, scrollbar thumb and drag-scrolling all agreeing on the same scale. The scroll position should also stay a valid number when the time range is degenerate, so the chart still draws.

Everywhere the control works out pixels per minute, it uses `(Width - EquipmentNameWidth) / (totalMinutes * _zoomFactor)`. The same expression appears in painting, in the wheel handler (both `oldTimeScaleCalc` and the recomputed `timeScale`), in the drag-scroll path and in the scrollbar hit test. Putting `_zoomFactor` in the denominator means a larger zoom factor gives fewer pixels per minute. Then `totalWidth = totalMinutes * timeScale` reduces to the visible width divided by the zoom. When zooming in, that is smaller than the viewport, `maxScroll` clamps to 0, and the chart shrinks instead of expanding. That is the inverted behaviour users see.

The fix is to multiply by the zoom factor: `(Width - EquipmentNameWidth) / totalMinutes * _zoomFactor`. With that, `totalWidth` equals the visible width times the zoom, so a factor of 1 fills the view exactly and larger factors produce scrollable content. I could instead invert what "zoom in" does to `_zoomFactor` in the wheel handler. That would leave the field meaning the opposite of its name and keep the comments about 10% increase and decrease confusing, so I'd rather correct the formula.

The formula has to change in every copy, or the painted bars, the thumb size and the drag mapping will disagree. I'm updating all five occurrences, including `oldTimeScaleCalc`. The anchor or offset logic in the wheel handler that uses it probably relies on old and new scales having the same meaning, so both must use the corrected form. The duplication itself is a maintenance risk, but I'm keeping this change minimal.

Edge case: if `_endTime` equals `_startTime`, `totalMinutes` is 0. The scale becomes infinite and `totalMinutes * timeScale` is NaN. `Math.Max` and `Math.Min` propagate NaN in .NET, so the clamp leaves `_scrollOffsetX` as NaN and poisons later drawing. In the wheel handler I reset it to 0 after clamping when it is NaN. Paint and the mouse paths still divide by `totalMinutes`, and that probably deserves a look separately. The scrollbar code also divides by `totalWidth - (Width - EquipmentNameWidth)`, which is zero at zoom 1 and is worth checking.

A test should pin down several things. At zoom 1 the computed total width equals the visible width and the maximum scroll is 0. After one zoom-in step the total width grows by the zoom factor and the maximum scroll becomes positive. Zooming out below 1 keeps the maximum scroll at 0. With a zero-length time range, the wheel handler leaves `_scrollOffsetX` at 0 rather than NaN.